On the desktop build, tapping the oil temperature on the main results panel does nothing. It only works on the device. The operator should be able to tap the temperature label or its value, type a temperature on the keypad, and have the results use that value. This also lets tests drive the input the way a user would.

Today the picture boxes such as pB10k, pbIr10k and pbIx10k forward their Click to pnlNormal_MouseDown. Each sends a left-button MouseEventArgs at its own Location, so the panel's hit testing treats the tap as landing on that spot. The temperature labels LR5 and LR5Value have no such forwarding. The labels sit on top of the panel and swallow the click, so the panel never sees a tap inside recTemp. I'll wire both labels the same way, passing each label's Location. I'm not writing a separate handler for the labels because pnlNormal_MouseDown already holds the recTemp logic. A label's Location is presumably inside recTemp, but I still need to confirm that against the layout.

The tests should click LR5Value, answer the NumericInput keypad with 25, and assert that ActTemp is 25. The oil-correction test can then enter its temperature through the keypad. It would no longer set ActTemp to 25 directly or disable Tmr1s.